The trace program that prints scene changes frame by frame keeps a separate private logging helper that is used from only one spot. I want that output written directly where changes are detected. The printed format must stay exactly as it is now.

Right now the loop builds the `now` array of state strings: laser endpoints every 150 frames, plus every enemy and spawned effect with its position. It drops empty entries, and for each string not present in `last` it calls `Log`. `Log` only formats `Time.time` right-aligned in seven characters with two decimals, adds two spaces and the text, and writes it to the console. Since that loop appears to be its only caller, the extra method adds indirection without reuse.

I'll put the same interpolated `Console.WriteLine` inside the `foreach` and delete `Log`. The format string has to match character for character: the `7:0.00` alignment and the two-space gap. Anyone diffing trace output across runs would otherwise see spurious differences. Before deleting it, I still need to confirm nothing else in the file calls `Log`. Behaviour doesn't change, so no new test is needed, only a check that the trace lines look the same.